Fields in the AL outline show their properties and own triggers the wrong way round. A field whose children include a Field node gets properties and triggers, while a field without one gets empty braces that hold only child procedures. It should be the reverse: properties and own triggers belong to fields with no Field child. Separately, the ToString output of the member key and the outline options goes through F# "%+A" formatting. That output is hard to read and ties these types to F# printf machinery. Both should produce a plain, readable list of their members.

In the field-rendering code, `hasFieldChild` comes from `HasField(children)`. `propsRendered` and `ownTriggers` are then empty exactly when `hasFieldChild` is false. Otherwise they are filled from `fieldProps(f, opts)` and a `MapModule.TryFind` over the trigger map. The comment matches the code: properties and triggers are gathered only when a Field child exists. But the comment's second sentence says that in the other case "the braces hold only child procedures". A node with Field children is the one whose braces should be taken up by those children. So the condition is inverted. Fields with nested fields get their own properties and triggers mixed in, and leaf fields lose theirs.

The fix is to flip both ternaries so they test `hasFieldChild` directly, and to change the comment to say "no Field node". I'd rather keep the two branches where they are and only drop the negation than swap the branch bodies. That keeps the empty-list case first and the edit small. Both `propsRendered` and `ownTriggers` must flip together, or a field could end up with properties but no triggers, or the reverse. Whatever the code after this point does with the two values stays as it is. It probably already handles either being empty, but I still need to check how it decides whether to print braces when both are empty and there are no child procedures.

The ToString overrides on `MemberKey` and `AlOutlineOptions` build a `PrintfFormat` with "%+A" and call it through `ExtraTopLevelOperators.PrintFormatToString`. That is long and hard to read. As the existing doc comment says, it shows function-valued members as function objects. I'll replace both with string interpolation that names each member. `MemberKey` gets Kind, Name and Discriminator. `AlOutlineOptions` gets DetailGroupsFor, ExpandFor, KindHasDetailGroup, KindHasExpand, ShowGlobalVars, GraphMetrics, ObjectKind, GraphUnavailable and TriggerPath. Function-valued members will still show only their type name, so the doc comment should say the text is for reading, not parsing. Nothing should depend on the old exact format, but it's worth searching for callers that compare ToString output.

Tests should render a field with no Field children and check that its properties and own triggers appear. They should also render a field with a Field child and check that neither appears and that only child content is inside the braces. A case with no properties or triggers at all is worth covering, to make sure the output stays well-formed. For ToString, a light check that each member name appears in the output is enough. I won't assert the exact text.